Several test classes each declare their own copies of the same helpers: the active scene name, whether a sound is playing, a unit scale vector, and putting an inventory item in the using slot. These copies have drifted apart. Give all tests one shared, consistent set so assertions read the same everywhere.

Right now MovementTests, AcidMachineTests, SaveRoomTests and BootMenuTests each carry a private static `Scene` property. Some classes also define `One`. Sound checks are written three ways. PuzzleTests and ItemTests have a `Playing` that only searches `fx`, AcidMachineTests has `MusicPlaying` over `musics`, and other tests inline `GlobalProperties.AudioManager...First(...).source.isPlaying`. Holding an item has also diverged. BootMenuTests and ItemTests use `tileImages[0]`, which only works when the item lands in the first tile. PuzzleTests picks the tile whose `ItemSlot.item?.serial` matches, which is the sturdier of the two.

I'll move these into the `GameTest` base as protected statics. The shared `Playing` looks in `fx` and `musics` together, so one call covers both kinds of sound. The shared `Hold` uses the serial-matching lookup and returns `UsingSlot`, because BootMenuTests needs that slot back. If a sound name appeared in both lists, `First` would pick the `fx` entry. Then I'll delete the local copies and change the inline asserts to call the helpers. This is a test-only refactor, so every existing test should pass unchanged.